Starting a new exam or a single task from the start menu reuses the study folder as it is. Any answer files a learner left there from an earlier session stay behind. The new session should begin in an empty study folder, so that old work cannot be mistaken for new answers or get in the way of files the exam expects to create. Resuming a saved exam should not be affected.

Today `StartExam` and `StartTask` load the exam and then call `StudyFolder.Open()`, returning False if either step fails. Nothing removes what is already in the folder, so a file such as mogi1-project2.xlsx written during a previous run is still there when the next exam opens. The resume path further down (the one that restores `backupExam` and passes True to `frm.StartExam`) has to keep the folder's contents, because it continues existing work. That means clearing cannot go inside `Open()` itself. It belongs only to the two fresh-start entry points. I'll put the open-then-clear step in one private helper that returns `StudyFolder.Open() AndAlso StudyFolder.Clear()`, and have both entry points call it where they now call `Open()`.

The short-circuit keeps the old failure rule: if opening fails we never clear, and if clearing fails the start returns False before `Exam` is assigned. `StudyFolder.Clear` must exist and return a Boolean. I still need to confirm that in the study folder code, and to check how it handles locked files. The test should write a stray answer file into the study folder after a finished exam. It then checks that `StartExam(1)` returns True and the file is gone, and ends the exam cleanly.